The input-state flag on InputData that decides whether hover/scale state gets reset after a mouse move is named `bbv`. That name says nothing about its role. The event dispatch code that sets it, the elements that mark it, and the post-handling reset that reads it are therefore hard to follow. I want this flag to have a readable name, used the same way everywhere, with no change in behaviour.

Right now, before `ApplyLayoutCore`, the dispatcher sets `clientData.InputData.bbv` to true unless the event is `MouseMove` or `bnp`. After handling, if the event is one of those two kinds and the flag is still false, it resets the input state, starting with `Scale = 1`. Elements that take over hover or pressing set `Scale` and then set the flag to true; examples are the win-control host on `MouseDown`/`MouseMove`, the date/time cell hit test, and the visu-input path that checks `!bbv` before claiming. So the flag really means "something has already updated the input state for this event". I'll call it `IsDirty`, in line with the `cuf` to `IsVisible` and `bme` to `DetachElement` renames being done alongside.

I'm choosing a plain rename rather than adding an alias property. An alias would leave two names for one field and keep the opaque one alive. That means every read and write has to move together: both sites in this dispatcher, the similar dispatcher that only tests `MouseMove`, the visu-input claim logic, the win-control and date/time elements, and the field declaration on the InputData type. Comments that still mention `bbv`, such as "Reached only when bbv is still false", probably need a look too. The conditions themselves, including the non-short-circuit `&` and `|`, stay as they are. A test should pin down two cases. A mouse move that no element claims resets `Scale` to 1. A move where an element sets the flag keeps its `Scale`.